When a DRX config arrives without a setup branch, meaning DRX is released, the previously reported DRX length is left standing and becomes stale. The value should instead be marked out of context, the same as for a setup branch without shortDRX.

In OnExplicitDrxConfig, a drxConfig with Optionalsetup present either reports from OptionalshortDRX or, when shortDRX is missing, calls CreateOutOfContext. When Optionalsetup is null, nothing happens, and the comment even says the previous length stands. A missing setup branch means DRX is released, so keeping the old value misreports DRX as still configured. The fix is an else branch on the Optionalsetup null check that calls CreateOutOfContext with the same utcTime, matching how the missing-shortDRX case is already handled. The comment has to be reworded so it no longer describes the old behaviour.

The other place that reads radioResourceConfigDedicated's Optionalmac_MainConfig drx_Config carries the same branching and a comment to the same effect. It needs the identical else and comment change so both paths agree. Tests should pin three cases. Setup with shortDRX reports a value, setup without shortDRX goes out of context, and a drx_Config with no setup goes out of context and does not keep the old length.